The periodic HMF ping throws whenever the HMFVisibility app setting is missing or holds a value that is not a bool. The ping should never fail over that setting: a missing or unparseable value should simply count as false. Then a misconfigured installation keeps pinging normally.

Right now PingHMF_TickAsync stops the timer, skips the check until the first integration initialization is done, and passes bool.Parse(ConfigurationManager.AppSettings["HMFVisibility"]) as the last argument. If the key is absent, the value is null and bool.Parse throws. A value like "yes" or "1" throws too. This is an async void tick handler, so the exception escapes with nothing to catch it. Whether _pingHMF.Start() still runs afterwards depends on how the surrounding code handles that failure, and I still need to check it.

I'll use bool.TryParse with an out variable and combine it with the parsed value. Then anything that isn't "true" or "false" (case-insensitive) becomes false. I prefer this to wrapping the whole call in try/catch, because catching there could also hide failures from the lock check itself. The summary comment needs updating, since it currently says the setting must parse or bool.Parse throws. Tests should cover a missing key, garbage text, "True" and "false", and confirm that the first two send false without throwing.